FromPrimaryKeyQueryParams throws a null reference exception when no primary key can be built for the given row and meta model. It should return no key string in that case, so callers get an empty result instead of a crash.

FromPrimaryKeyQueryParams calls ObjPrimaryKey.FromPrimaryKey(metaModel, row) and immediately calls ToFormattedKeyRef(projection, false) on the result. The existing comment already admits that FromPrimaryKey can return null, and when it does, the method call dereferences null and throws before any formatting happens. The code right after is already written for a missing key: it only does the "^" to "," rewriting for query parameters inside a String.IsNullOrEmpty guard. So the simplest fix is to let a null key flow into that guard instead of adding separate branching.

I'll use the null-conditional operator on the ToFormattedKeyRef call. That makes queryPrimaryKey null when there is no key, and the existing IsNullOrEmpty check skips the rewrite. What the method returns in that case depends on the rest of the body, which I still need to check. I'll also update the comment to describe this behaviour. A test should cover a row for which FromPrimaryKey yields null and assert that no exception is thrown. A second test should check that a normal key like "OrderNo='A'^LineNo=2^" still becomes "OrderNo='A',LineNo=2,".